The terminal's test suite has gaps in two refusal paths. It never checks that a user whose system role is not allowed to use the BRASARIX terminal is turned away at login. It also never checks what happens when a fingerprint matches nobody. Both should be covered: a refused login must leave no one signed in, and an unknown finger must show an error and record no attendance.

The existing tests in this class already exercise login through a LogIn helper that returns a DialogResult and then look at SystemSettings.SystemUserID. They also start the terminal the way the main program does, through StartTerminal, and reach private members with Call and Field. The role table has a CanLoginBRASARIX column. The role gate it controls is probably enforced somewhere in the login code, but no test pins it down. So the first test sets that column to '0' for the test role through the Sql helper. It then asserts that LogIn does not return OK and that SystemUserID stays 0. I check "not OK" rather than an exact value so that either a cancel or a retry result passes, since either one is a refusal.

For the unknown finger, I call VerifyUser with a template string that matches no enrolled employee. The terminal probably shows a message box on failure, so I wrap the test in MessageBoxCloser so it can't hang. The test asserts that lblError becomes visible and lblUserInfo stays hidden. After the form is disposed, it queries auditdata for EmployeeID and expects zero rows. That confirms no punch was written for the test employee. No production code needs to change unless one of these tests fails.